Changes players make on the map screen are only checked against the client's own copy of the session. When a card is dragged out of the team and the next tab press saves it, or when a card is levelled up, nothing confirms the server got it. A later server reply that brings teams, cards or coins could quietly undo the change. Also, a card won from a chest should show as owned on the Cards tab straight away, even if that tab was built before the chest was opened. These outcomes need tests so they cannot regress.

The team-building test drags a card out, taps the Shop tab, and waits until the team reads "Knight". The level-up test waits for NewHeroLevelUpWindow to close. Both only read root.Session.User, which the client updates itself. They would still pass if the save request never left the client, or if the server kept the old team or level. A passing test here does not prove the change lasts.

I need a server reply that carries the same state back and overwrites the session. The free chest's reply fits. It brings the teams, the cards and the coins, and the free bronze chest needs no confirmation. After the existing assertions I open that chest and check the session again. The team must still be "Knight". The Knight must be at level 2 with a count of 3, and soft currency must be 480. If the server missed either change, the reply puts back the old values and the test fails. A full reboot would also prove persistence, but it costs more, and the tests already have a way to reach the shop.

I rename both tests with a "ForGood" suffix so the names promise persistence and not just a local update.

Opening a chest takes several steps: tap the Shop tab, wait until the chest under ChestShopCategory/pnlItemsGrid can be tapped, and wait for a UnitChestCard(Clone) under WinChestWindow/rewardIcons. Three tests will do this, so I move it into a small static helper. The helper takes the chest path and an optional confirm path. Paid chests such as the silver one go through ShopBuyConfirmWindow/btnBuy; the free one does not.

The third concern is the Cards tab getting stale. If the tab is built first and a card then arrives from a chest, the tab probably keeps its old ownership state until something rebuilds it. The new test reproduces that order. It opens the Cards tab, lets a couple of frames run so the content is laid out, buys the silver chest through its confirmation, and returns to Cards. Then it checks that the Golem's CardController reports Owned. The test expects the chest to bring the Golem, so I should confirm the test server's silver chest contents really make that card arrive. Otherwise the test checks nothing useful.

There are edge cases. The frame wait uses GameRun.Run with a counter that is never expected to turn true early, so I deliberately don't assert on it. The shop item may not be tappable at once after the tab switch, which is why the helper retries the tap inside GameRun.Run and does not tap once. If the production code does not yet push chest results into an already-built Cards tab, or does not send team and level-up changes to the server, these tests fail first. That is the point: the fix then belongs in that code, not in the tests.